XmlToDat merges drop entries that are not actually the same. For example, item 5 with chance 2 and amounts 11–11 collapses into item 5 with chance 21 and amounts 1–11, so a real drop silently disappears from npc_drop.dat. Only entries that agree in every field should be merged.

DropItem.GetHashCode builds its key by joining the text of all six fields with no separators. Main's drops dictionary is keyed by that int alone, and Remove treats any repeated key as a duplicate. That is wrong in two ways. Concatenation is ambiguous: "5"+"2"+"11"+"11" and "5"+"21"+"1"+"11" give the same string. And even distinct strings can produce the same int hash. Either way, one drop is written at the other's index.

I could add separators to the string, but that still leaves real hash collisions. Instead I'll keep the hash as a bucket hint and add an Equals that compares item_id, chance (via Equals), the two amounts and both flags. Main then keys its dictionary by DropItem itself, both in Remove and in the write loop.

A test should build a group whose drops differ in only one field, including the ambiguous chance/amount pair. It should check that npc_drop.dat keeps all of them distinct, and that a Dat2Xml round trip reproduces the same drops.